Under Mono, the market watch hangs when a row is selected. Painting a selected row never finishes. The column-0 cell of the selected row resets its sub-item colours to the list view's own colours every time it is drawn. Under Mono, each of those colour sets queues a repaint of the row, so the draw handler keeps running and the program stops responding. Selecting a row should paint once and then go quiet, so the watch stays usable on Mono. A test should show that painting the rows of a shown watch, with one row selected, comes to an end.

In the TickerPlant_UI list views, the DrawSubItem handler for a selected item handles column 0 in the same way in several places. It sets the sub-item's Font to the list view's font, sets BackColor and ForeColor to the list view's colours, and sets DrawDefault so the list view paints the cell itself. The intent is that column 0 shows none of the tick styling. The colour assignments are unconditional, so they happen on every draw, including when the sub-item already has exactly those colours.

Under Mono, setting a sub-item's colour appears to invalidate its row. Because this happens inside the paint of that same row, each draw schedules another draw, and the loop never settles. Under Mono, selecting a row in the market watch is enough to hang the program.

I'll assign each colour only when it differs from the list view's. After the first draw the sub-item already matches, so no further invalidation is requested and painting stops. I'm leaving the Font assignment as it is, because the reported loop is about the colours; whether a font set also repaints under Mono probably deserves a separate look. I considered dropping the reset altogether, or moving it to where the tick styling is applied. Either would change behaviour and needs knowledge of every place that styles column 0. The guarded assignment is local, keeps the visible result, and fits directly into each of the copies of the handler. All of those copies need the same edit, not only the market watch one, since each one loops the same way.

For the test, the existing touchline test builds the form inline: the user's default column profile, the portfolio attribute for MW03, and the visual properties. A second test needs the same form, so I'll move that construction into a shared helper and reuse it in both tests. The new test shows the watch, feeds it two touchlines so there are rows, selects the first row, and pumps messages for a while. It counts DrawSubItem calls. If nothing stops a looping paint, the test itself would hang, so the counter turns OwnerDraw off once it reaches 5000. That is far more cells than the window can show, and turning owner drawing off breaks the loop so the assertions can still fail cleanly.

The assertions check that the paint count is the same after a second pumping interval as after the first, meaning painting has stopped, and that the count lies between 1 and 4999. The lower bound confirms that owner drawing actually ran. The upper bound confirms that the cut-off never fired. The pumping loop calls Application.DoEvents with short sleeps until a deadline, because a single DoEvents would not let repeated repaints show up.

On Windows the test should pass both before and after the fix, so it guards against this regression mainly when run under Mono. One edge case is that selection styling could legitimately cause a few extra paints early on. Comparing the count only after the first interval has settled leaves room for that.